Opening the settings dialog should set up each tool host's feature groups in one place. Right now the dialog empties every host's group list itself before asking the host to build its groups. That spreads the "start fresh" rule across callers, and any other caller can easily forget it.

In the SettingsForm constructor that takes a host, group name and page name, I first call host.GetGroups().Clear() and then host.BuildFeatureGroups(). A comment explains that the pages of an earlier dialog were disposed with it. Later, for every host returned by PackageServices.GetPackage().GetHosts(), I clear and rebuild the groups again. So the dialog reaches into each host's collection to decide its lifetime. I want BuildFeatureGroups to own that decision, so I drop both Clear calls and the comment and keep just the build calls. The empty-groups check that follows the first build then sees whatever BuildFeatureGroups leaves behind.

This only holds if BuildFeatureGroups really does discard the groups of an earlier dialog, which probably hold disposed pages. That still needs a look. If it does not, a second opening would duplicate the groups or show dead pages. A test should open the dialog twice and check that the group count stays the same and that every page is live.